The sound-posting code uses the bare name `EventManager`. This name is ambiguous, or will soon clash with another `EventManager` type visible in these namespaces. Menu-open and item-select sounds, and others across the game, must keep resolving to the Fabric audio event manager so the build compiles and audio still plays.

In this item-selection state handler, the unqualified `EventManager.Instance.PostEvent` posts `m_sndMenuOpenEventID` when entering item selection. It posts `m_sndSelectItemEventID` when moving from SelectItem to SelectTarget. Those IDs are probably resolved through `EventManager.GetIDFromEventName` in the related menu class. The plain name works only while Fabric's `EventManager` is the single candidate in scope. Once another type of that name becomes visible, probably a gameplay event manager in the Sellaren namespaces, the compiler either reports an ambiguity or quietly binds to the wrong type.

I prefer fully qualifying every call as `Fabric.EventManager` over adding a using alias in each file. It is explicit at each call site and greps cleanly. The same rewrite is needed everywhere audio is posted: spawn sounds, random triggers, AP icons, turret movement, the tab and highlight sounds, and the `Instance != null` check. Any remaining unqualified uses still need a look. A compile check is the main test. A test that the menu-open and select-item events still fire on those state transitions would pin down the behaviour.